Two public members in the blur post-effect code have misspelled names: the support check on PostEffectUtil reads "Supoort" and EffectBlur's pre-destroy hook reads "Befor". These typos make the API look careless, make the methods harder to find by search, and tend to spread into new call sites. Both names should be spelled correctly everywhere they are declared, called or mentioned in comments, with no change in behaviour.

Right now EffectBlur's startup path destroys the component when another instance is already active or when PostEffectUtil.IsBlurSupoort() returns false. That check tests SystemInfo.supportsImageEffects, supportsRenderTextures and whether a blur material is available. EffectBlur.BeforDestroy clears the static s_EffectBlur when this instance is the current one. A comment in the release path also refers to BeforDestroy, explaining why ReleaseEffectBlur receives true when this instance is no longer current. I want to rename these to IsBlurSupported and BeforeDestroy, keep the bodies exactly as they are, and fix the comment so it still matches the code.

A pure rename is enough. An obsolete alias under the old spelling would only keep the typo alive, and these are project-internal calls. I know of two callers: EffectBlur's own support check, and PanelInstance, which calls effectBlur.BeforDestroy() before the panel object is torn down. I still need to search the whole project for any other references, including string-based lookups such as SendMessage or reflection, because the compiler will not catch those. The compiler will catch everything else. No new test is needed beyond a clean build. A quick check should show that panel teardown still clears s_EffectBlur and that the component is still destroyed on unsupported devices.